The private helper behind IsTarGz, IsDll and IsZip is named GetByteArrayExtension. That name suggests it returns an extension, but it actually answers a yes/no question about whether the bytes begin with a given file signature. Give it a name that says what it does, so readers aren't misled, with no change in behaviour.

Today the byte array extension methods IsTarGz, IsDll and IsZip each pass the array and a signature from FileSignatures to a private helper called GetByteArrayExtension. The helper takes an IReadOnlyList<byte> and a byte[] signature and returns a bool. A name starting with "Get…Extension" reads like it returns a file extension string. That mismatch makes the call sites confusing: "return GetByteArrayExtension(...)" in a bool method looks wrong at first glance.

I'll rename the helper to StartsWithSignature. That matches the prefix-match idea the public methods rely on and reads naturally at each call site. The helper is private, so the only callers to update should be the three Is* methods in this class. The parameters and body stay as they are. No behaviour changes, so existing tests for IsTarGz, IsDll and IsZip should pass unchanged. A plain rebuild would confirm that nothing else references the old name.